Most of the plaza (ground room) screen's controls do nothing when used through the screen itself. The act, add-friend, card, chat, follow, game, present and ride buttons, the operate menu, the player list, the single and paired action panels with their grids and item templates, the enter, leave and kick actions, and the jukebox song list all come back as the shared placeholder. The same goes for the song item's own parts. A player, or a test, can only reach these features by calling the room's methods directly. These elements should be bound to the real screen objects, so the plaza's actions, player menu and song queue work from their own buttons.

In GroundRoomUIData every element comes as a pair: a "_Name" string and a backing field, with a public getter over the field. For most of the elements the plaza flows use, such as ActBtn, AddFriendBtn, CardBtn, ChatBtn, FollowBtn, GameBtn, PresentBtn, RideBtn, OperateMenu, PlayerCopy, PlayerGrid, the Single/DoubleAct panels, grids and copy objects, DoubleActInviteInfo, the Enter/Leave/Kick action objects and events, songItemGO, songListGrid, songListPanelGO and the springActionBar grid and item, the name string is declared with no value. The class comment says an unbound element gives back the placeholder, and that anything built from an unbound "Copy" template is built from the shared default. So with these names null, pressing these controls reaches nothing real, and the grids fill with default items.

The file's own comment says the name strings are never read here. Whatever resolves them lives elsewhere, probably in another part of the partial class or in a binder that finds objects by these keys. I need to check how that code turns a name into an object before I trust that a bare name is enough. I will give each of these fields its own property name as its value, since that is the one consistent convention the pairs suggest. GroundRoomSongItem_UIData gets the same treatment: playingTag, songItemGO, songItemName, songItemNO_Label, songItemPlayerTitle, songTopBtn and songTopBtn_ParamEvt. Without it, the jukebox rows built from songItemGO would still have empty parts.

I am not giving a value to every null name. Fields like DoubleActMonoEvent2_Name, FingerGuessFadeoutEvent_Name, FollowLabelState_Name, LeaderIcon_Name and LineID_Name stay as they are. I only bind the elements the action, player-menu and jukebox paths need, because naming an element whose object may not exist could turn a harmless placeholder into a lookup failure. Another option is to keep calling the room's methods directly, as the tests have done so far, for example through reflection on OnClickRoomPassword or through Send_CSReqUnlockAction. That would cover the network side but leave the screen itself broken, which is the actual complaint.

Case and exact spelling matter here. The names mix styles: songItemGO and songListGrid start lowercase, while PlayerGrid and SingleActPanel start uppercase. A near miss would quietly fall back to the placeholder and show no error. songItemGO also appears both in the room data and in the song item data, so I should make sure each resolves within its own root and does not grab the first match in the whole screen. The copy templates are another risk: if a lookup searches through the grids, a template could be confused with the items cloned from it. That needs a check once the grids are filled.

The tests should drive the plaza entirely through the screen. The lock button should send CS_DANCE_ROOM_LOCK_OPER. The single action button should show the action panel's grid, and its first entry should be "Wave" with its Lock shown. Pressing that entry should bring up the "Unlock Wave?" box, and OK should send CS_REQ_UNLOCK_ACTION { 1:1 }. For the player list, choosing a row should open the operate menu. Pressing the act button on a member outside the player's area should be refused and leave the menu open. On a member in the same area it should open the paired actions, and choosing one should send CS_REQUEST_ROOM_ACTION.

The jukebox button should list the queue, and only the player's own song should show its top button, which proves the song item parts are bound and not defaults. Adding a song keeps its own test, now split from the topping test. If any of these presses lands on a placeholder, the expected server log line or tip never appears, so the tests fail clearly rather than passing by accident.